The buttons built by the scene setup code ("quit", "play" and "stop") are bare GameObjects that carry only a RectTransform and a Button. They have no text child, so nothing tells the buttons apart by what they say. Each of these buttons should get a text label reading its own name, so the built scene looks like a real UI and checks that walk the scene can find a button by its caption.

Right now the scene setup creates each button inline with Child(canvas, new GameObject(name, typeof(RectTransform), typeof(Button))) and then pulls out the Button component. That expression is written out three times, once for "quit" and once each for "play" and "stop". Adding a label at every call site would mean three copies of a second, longer Child call. Instead I'll add a small static helper, Button(canvas, name), in the same class. It builds the button GameObject under the canvas, adds a child "label" object with RectTransform and Text whose text is set to the name, and returns the Button. The three call sites then become one-liners. The onClick wiring for main.Quit and song.SwapSongState stays as it is. The helper shares its name with the UnityEngine.UI Button type. Inside typeof(Button) and the return type the compiler should still resolve the type name, but I need to check that this builds. If it doesn't, I'll use a different method name.

The label is a child of the button rather than of the canvas, so any helper that lists every object parents before children should now include "label" right after each button. Tests that count scene objects or expect an exact object list probably need updating for three more objects. A test should check that each of quit, play and stop has a child Text whose text equals the button's name. It should also check that clicking still reaches the same listeners as before.